The journal entry form is not usable for entering lines yet. Pressing Enter in the grid neither converts the line nor moves on. A typed account does not fill in its name and date. The lookup button on the account and class cells does nothing. Typing an entry number and pressing Enter does not open that entry, and the prefix list does not refresh. The functional-currency rounding difference is never worked out, so save cannot balance the entry.

I want the form to behave like the other entry screens, so a journal can be keyed, checked and saved from the keyboard.

Right now Calculate_Master fills the four total boxes and stops there. The form has no handlers for its load event, for Enter in T_ID, for opening C_PREFIX, for keys in the grid or for the grid's cell button. Nothing looks up an account when one is typed. The save path already tests T_RND1 before it adds a rounding line, but nothing ever fills that box. So a journal cannot be keyed line by line, and the rounding check has nothing to compare against.

I'll start with the rounding. I could compute it inside save, but Calculate_Master already holds DrFunTotal and CrFunTotal and runs whenever the lines change. So I'll set T_RND1 to their difference there, rounded to P_DEC_AMT_FUN, and copy it into T_RND2 for the save branch that reads T_RND2. That keeps the difference current with what the user sees, and it becomes non-zero whenever line-by-line conversion leaves the functional amounts out of balance.

For the grid, the grid sends F12 for Enter, so I'll hook KeyDown on F12 rather than CellEndEdit. The steps are:
- Take a copy of the account, name, date and class cells before EndEdit, because MyMaximumnCurrency needs the old values to restore the line if the currency check fails.
- Call Calculate_Detail for the cell that was edited.
- When the edited column is 5 or 6, set column 3 to DR if column 5 is non-zero and to CR otherwise.
- When the edited cell is the account cell and it holds something, run the account lookup.
- Move to the next visible, non-read-only column. After the last one, move to the account cell of the next row and call Auto_NewRow.

The account lookup goes into a separate MyAccount so the grid and the button can share it. It reads var_desc and the currency from ame_mt_acc, limited to rows with tin_inactive 0. An unknown or inactive account only clears the name and leaves the refusal to save. A known account fills the name. If T_MOD is "GL-JE", it also stamps the date with D_DATE's date plus the current time of day. It then passes the upper-cased currency to MyMaximumnCurrency. Because of that T_MOD test, T_MOD has to be set before Prefix in Click_New and also in the form setup. The column fields C_ACC, C_CLA, C_DAT and C_DESC need assigning by header name as well.

The cell button uses its Tag to choose between the account and class dialog procedures, and passes in the current cell value with Add New turned on. OK writes the picked id, and for accounts it runs MyAccount. Yes goes to MyAddNewAccount or MyAddNewClass. A pick made on the new row must not land on it, so I'll add a real row first and move to RowCount - 2 in the same column. Afterwards RemoveRowNothing drops any line left empty when the dialog is closed. Enter in T_ID first checks with Exist that the entry is in ame_gl_je and warns if it is not. Otherwise it sets ARR_INDEX(31) from INDEX_NUM and clicks B_N, which steps onto the entry. I'll also add the usual MyIcon and MyOverFlowMenuStrip on load and Prefix_Refresh on the prefix mouse-down. The empty ForEach bodies in save and load need Add_Detail, SetModified and the row adds filled in to match.

A test should check these cases:
- Enter on the last editable column lands in the account cell of a new line.
- An amount typed in column 5 marks the line DR, and one in column 6 marks it CR.
- An inactive account clears the name.
- The rounding boxes equal the functional debit total minus the credit total.
- An unknown entry number shows the not-found warning and leaves the index unchanged.
- A dialog pick on the new row goes into a line above it.